Each test file in the suite sets itself up in its own way. Every file carries its own block of imports. Some files refer to the program's globals as `ProgramGlobals` and others as `G`. They also find the program's `src` folder differently: one walks up the directory tree, the others climb a fixed number of levels. Setting up a new test means copying all of this again, and when the folder layout changes, each copy must be found and fixed. The tests should share one set of imports, one name for the globals, and one way to locate the program folder, with no change to what any test checks.

At present `LayoutsGiveEachGameItsControls` finds the install directory on its own. It starts at `AppDomain.CurrentDomain.BaseDirectory` and takes `Parent` until it reaches a folder containing `001_CratesandBarrels`, then sets `MFCore.Globals.g_InstallDirectory` to that folder's `src`. The game test classes build the same path differently: they climb four levels with `..` from the base directory. These are two rules for one location. The loop also has a weak point. If the folder is never found, `Parent` eventually returns Nothing and the next `FullName` throws a null reference, which says nothing about the real problem. The file also imports `CratesandBarrels.My.Globals` as `ProgramGlobals`, while its neighbours alias the same module as `G`.

I want the common pieces declared once. The imports the tests all use should become project-level imports in the test project: `Xunit`, `System.IO`, `System.Windows.Forms`, `Microsoft.DirectX.Direct3D`, `CratesandBarrels`, and the `G` alias for the globals. The test project file still needs a check to confirm these are added there. The program folder should be a single shared member, `ProgramFolder`, that this test assigns to `g_InstallDirectory`. The game tests are moving onto a shared `GameTests` base, and that base should use the same member, so the path has one owner. I prefer this over keeping the walking loop in each file and adding a guard to each copy, since a fix would then have to be repeated every time.

Because `System.Windows.Forms` becomes a project-wide import, the fully qualified `System.Windows.Forms.Form` can be written as plain `Form`. I still need to check that nothing else in the test project declares a `Form` or `Size` that would make these names ambiguous. `Size` also depends on `System.Drawing` being available project-wide, which is probably already so, but it needs a look. Every `ProgramGlobals.` reference in this file changes to `G.`.

Nothing under test changes. `RandomGivesEveryNumberFromMinToMaxAndNoOther` should still see 1, 2 and 3 and get 7 back from `G.Random(7, 7)`. The layout test should still read the same control values from `cratetris.xml` and `snake.xml` and render each layout. Those unchanged assertions are the check that the shared folder resolves to the same `src` the loop used to find.